In the two-proportions comparison calculator, clicking the web link at the bottom of the window does nothing useful on Linux under Mono. The handler hands the URL to the shell, Mono throws, and no browser opens. On Windows the same click opens the default browser. The link should open the author pages in the desktop's browser on Linux as well. We also want a test that proves the URL actually reaches a browser.

The handler in Table_SS, LinkLabel1_LinkClicked, calls Process.Start with only the URL taken from e.Link.LinkData. It relies on the shell to resolve that URL to the default browser. Mono can't do that shell hand-off and throws, so on Linux the click fails. I'll keep the existing call when Type.GetType("Mono.Runtime") is Nothing. Under Mono I'll start xdg-open with the URL as its argument, since xdg-open is the usual desktop-neutral way to reach the user's browser. Hard-coding a particular browser would break on machines that don't have it. Setting UseShellExecute tweaks on a single call probably doesn't help Mono either, though that still needs a look.

The test must not launch a real browser, and it should check the URL itself, not just that nothing threw. xdg-open honours the BROWSER variable, so the test points BROWSER at a small sh script that writes its first argument to a file. The script writes to a ".part" file and then renames it, so the test never reads a half-written file. The test opens the calculator through OpenCalculator, then fires the link by invoking the non-public OnLinkClicked on the LinkLabel with the first link. It polls for up to five seconds and asserts the file holds exactly the expected URL. A Finally block restores BROWSER and deletes the temp directory. This test only makes sense where sh and xdg-open exist.